The Room006 tests each carry their own private copy of two helpers. One builds a component action for a NetActor. The other waits until the room's other user hears the player's notification for a given reference. MiniGameTests and ScenePropTests hold identical copies, and a new work-rota test needs the same two. Duplicated helpers drift, and every new room test has to paste them again. The tests in this folder should share one definition of these helpers, and the tests should behave exactly as they do today.

Today MiniGameTests declares a private static `Action(component, name, parameters)`. It returns a JsonObject with keys "c", "a" and "p", and it uses an empty object when no parameters are given. The class also has a private static `Notified(other, heard, reference)`. That method pumps the other SmartFox client with `Sfs.PumpUntil`. Inside a lock on `heard` it looks for a message whose "r" is "pqa" and whose "actions" list holds an entry with a matching "ref", and it returns that entry's "p" dictionary. ScenePropTests has a character-for-character copy of both methods. I am about to add a WorkRotaTests class that sends actions through `zone.SendActorActions` too, so it needs `Action` as well, and a third copy would be the wrong way to go.

The cause is only that the helpers were written inside each test class. None of them depends on state in that class: `Action` is pure, and `Notified` works only on its arguments. That makes them easy to lift into a shared place. I'll make an internal static class in the Tests.Room006 namespace called `Script`, because these helpers model the room's script: the actions it sends and the answers it hears. Call sites then read as `Script.Action(...)` and `Script.Notified(...)`, which says whose side of the conversation each one is.

I could also put them on a base class that the test classes inherit, or next to `Sfs` in Tests.Travel006. A base class would tie unrelated test fixtures together just to share two static functions, and xUnit classes are simpler when they stand alone. Moving the helpers into the Travel006 helpers would spread the "pqa" notification shape beyond the folder that uses it. A small static class that belongs to this folder keeps the scope right. It needs `using Tests.Travel006` for `Sfs` and `using SmartFoxClientAPI` for `SmartFoxClient`.

The behaviour must stay exactly the same. `Notified` keeps the lock on `heard`, because the SmartFox callbacks add to that list from another thread. It also keeps its last-match-wins loop: if more than one action carries the same reference, `found` ends up holding the last one seen, as it does now. The cast of "p" to a dictionary and the null default for parameters move over unchanged.

In both MiniGameTests and ScenePropTests I delete the private copies and qualify every call. In MiniGameTests that means the quiz add and the two open_ui_panel actions, the close_ui_panel with panel_action_id 3, and the waits for "quiz/answer/yes" and "quiz/round". In ScenePropTests it means the video_capture actions and the waits for "prop/support" and "prop/recording", whose results are asserted. Once the helpers are gone, some `using` lines in those files may no longer be needed, and I'll check them. The new WorkRotaTests then uses `Script.Action` for its client_proxy actions from the start.

No new test is needed for the helpers themselves. The existing tests are the check. The quiz test must still see the countdown appear and then close, with the script hearing both notifications. The scene-prop test must still read `has_support` as false and see an error on the start of recording. If these pass unchanged, along with the new rota test, the shared definition is equivalent to the copies it replaces.